The test class for components that no game scene calls is named ComponentJobsTests, and it registers and runs its scene as "component-jobs". "Jobs" describes nothing real. The class and its scene name should just say "components", so the name matches what is being tested.

The class comment says it covers components no scene of the game calls: movie cards, sharing, screenshots, the video ad, app data counts and ad settings. Each one is built the way a scene would hold it and called the way a button or another script would call it. Nothing here is about jobs, so I will rename the class and its constructor to ComponentTests. The constructor still starts LocalServer and stores its DataFolder, and the dispose path stays as it is.

The Scene helper registers its build action under a string and then starts a GameRun with that same string, so both places must become "components" together. If I change only one, the run starts a scene that was never registered. Before that, I still need to check that no other test registers "components", because a clash between two tests could mix up their scenes. The test bodies do not change, so the existing tests should pass as before, now under the new name.